When the dashboard builds its historic measurement cards, each group of patient measurements is sorted by date twice: once to find the latest measurement and again to produce the list of most recent values. This is wasted work for patients with long histories, and the two lookups could drift apart if edited separately. Sort each group only once, with the card output unchanged.

Today, inside the loop over measurements grouped by Type (for SINGLE and RANGE) or by Name, the code calls group.OrderBy(m => m.Date).Last() to get the newest entry. It then calls group.OrderBy(m => m.Date).Reverse().Take(...) again to build MeasurementsList for non-quiz groups. Each non-quiz group is therefore ordered twice. The two expressions also express "the latest" in two different ways, which invites them to diverge later. I plan to sort once into a newest-first list, take its first element as last, and take MeasurementsList from the same list. I prefer this over keeping Last() and reusing an ascending list, because the newest-first list serves both uses directly.

Indexing [0] is safe because GroupBy never yields an empty group. Ties matter. OrderBy is stable, so Last() returns the tied element that comes last in source order, and Reverse() puts exactly that element at index 0. The chosen measurement therefore stays the same. The Take count, the quiz handling and the other properties are untouched. A test should check, for a group with several dates including a tie on the newest date, that Type, Name, Unit, QuizLastResponse and MeasurementsList come out as before, and that the first MeasurementsList entry comes from the same measurement as last.